The report-writing forms build their "Ngày … tháng … năm …" footer from the bare call Day(Today). In these forms that bare name probably does not reliably resolve to the Visual Basic date function. The footer must print today's day, zero-padded, in both the plain-text and RTF reports so the printed survey results carry the correct date.

The footer code pads the day and month by checking the length of Str(...). Str gives a non-negative number a leading space, so a length of 2 means a single digit and "0" is prefixed into xau1. A length of 3 leaves the prefix empty. The value is then concatenated into the RTF line passed through UnicodeToRTF. Every use of the unqualified name Day is the weak spot. In a form class, something else named Day is probably in scope and shadows or conflicts with the date function. Month and Year do not seem to have this problem, so I leave them unqualified.

I will qualify each call as DateAndTime.Day, both in the two length checks and in the printed line. Another routine in frmBsmbpt already uses Microsoft.VisualBasic.Day, which works just as well. DateAndTime is shorter and names the module directly. The same edit is needed in frmCDBLXY, frmCDBLHXYZ and frmCDXYZ, in both their text and RTF writers, and in the other frmBsmbpt routine. A test should check that day 7 prints as 07 and day 15 prints unchanged.